Tests that check what Outlook showed keep splitting the shown text by hand to count how often a message appeared, and they get it slightly differently each time. Tests need one plain way to ask how many times a given text was shown. That way they can assert exact counts, such as a contact card appearing twice, and stay readable.

Ring in the test Host counts saved journal entries by splitting Shown on "Journal entry saved" and taking Length. It does this twice, once for the starting count and again inside the wait loop. The value is off by one, but only the comparison matters, so it works. The tests in JobsTests do their own splitting on vbLf, filtering on StartsWith and trimming. None of that states plainly what it checks. I want a small public helper on Host that returns the number of occurrences of a text, which is the split length minus one.

Ring then uses the helper for both its baseline and its loop check. The off-by-one cancels out in the comparison, so its behaviour stays the same. The JobsTests can then say what they mean. The repeated ring to 555 shows the same card twice. After switching configuration, the 556 ring shows no new card, so the "Contact displayed" count stays at 2. The 1234567 ring also shows Jan Kowalski a second time. StringSplitOptions.None matters here: with RemoveEmptyEntries, adjacent or trailing matches would be undercounted. An empty search text would make Split misbehave, but the callers always pass real text.